Once a user has created, edited or deleted one item under a selected plan, further actions on that plan's items fail. The selected plan id ("idSeleccionado") disappears after first use, so parsing it breaks. Several operations should work in a row without reselecting the plan.

Today the Create, Edit and Delete POST actions in this controller read the selected plan id with the TempData indexer. Reading TempData that way marks the entry for deletion at the end of the request. After one successful post, "idSeleccionado" is gone. The next Create, Edit or Delete gets null. Passing null to ObjectId.Parse throws. In Create and Edit the parse sits before the try, so that exception isn't caught. TempData.Peek returns the same value but does not mark it, so the id stays for later requests. Sprinkling TempData.Keep calls after every read would also work, but Peek states the intent at each read.

The same pattern exists in the other plan controllers, including reads of "TextoSeleccionado1" and "TextoSeleccionado2", so those need the same fix. One edge case remains. If the user never picks a plan, the value is still null and the parse still fails. A test should post Create and then Edit in one session and check that both find the plan id.